ExistsById in the CSV proto helpers, including the time-limit-discount time helper, reports true for ids that are not in the table whenever a -1000 fallback row is present. Callers use it to check whether an id is real, so it should be true only when that id's row exists.

ExistsTtimelimitdiscountTimelimitdiscounttime4ProtoById first looks up the row whose id equals idTmp. If there is none, it falls back to the row with id -1000 and returns rt != null. So with a -1000 row loaded, any id counts as existing, and the comment on ExistsById even documents that ExistsById(9) is true. That fallback makes sense for the getter, which hands back a default object, but for an existence check it is wrong.

I keep the fallback lookup so the structure stays the same as the getter, and I add a check that the found row's id equals idTmp. Asking for -1000 itself still returns true, and an absent id returns false whether or not the -1000 row exists. The comment on ExistsById needs rewriting to match. The other generated helpers carry the same pattern, so each needs the same one-line fix and comment update. A test should cover rows {3, 4, -1000}: ExistsById(3) and ExistsById(-1000) are true, and ExistsById(9) is false.